Several forms in this console extension carry using directives for namespaces they no longer reference: Obrotro.CDF.Common, Core.Classes.FormController, Core.ExceptionManagement, Core.ObjectModel, Core.Util and Core.Util.Licensing. Trim them so each file names only what it uses, keeping dependencies honest and compiler warnings clean.

This file's header imports Obrotro.CDF.Common, Core.Classes.FormController, Core.ExceptionManagement, Core.ObjectModel, Core.Util and Core.Util.Licensing alongside the namespaces the body actually uses. Those six look like leftovers, and the same block sits in sibling files, so I am pruning them together. The directives I keep are CpsSdk.Servers, BaseClasses, Cmo.App, Cmo.Server, Core.Classes, Binding, UIController and Interfaces. The System imports stay too.

The risk is that some type the body still uses resolves only through one of the dropped namespaces, or that an extension method lives there. Extension methods would fail just as an unqualified type name does, so I need to watch for them too. Another risk is that dropping a namespace changes which of two same-named types wins. I still need to check each file against the compiler rather than assume. Since nothing should behave differently, the real test is a clean build with no new errors or ambiguity warnings. The forms should also open and bind as they do now.